Four setters in this view model (font name, bold, italic and underline) each take a snapshot of whether the caret is at the end of the text buffer and store it in a local with a cryptic abbreviated name. Anyone reading the rule that decides whether a style applies to the whole string or only near the caret has to trace the abbreviation back to see what it means. The setters should say plainly what that flag is, in the same way in all four places. Nothing the user sees should change.

Each of the four setters reads `IsCursorAtEndOfBuffer` early on into a local called `is_cnaot`. In the font-name path, a comment explains the reason: property notifications raised later in the setter could move the caret, so the apply-mode check has to see the position as it was when the request came in. The local is then used only in the `apply_to_whole_string` expression. For the `IfSelectionIsEmptyThenApplyToEntireStringExceptWhenCaretAtEol` mode, the style goes to the whole string only when `!is_cnaot`, meaning the caret is not at the end. The same pattern appears in the bold, italic and underline setters.

The problem is readability, not behaviour. It is unclear what "cnaot" is meant to abbreviate, and nothing nearby explains it. A reader of the apply-mode expression has to scroll back to the assignment to learn that it is the caret-at-end snapshot. The enum member it pairs with is spelled out in full, so the short name stands out even more. I want the local named after what it holds, so that `!is_cursor_at_end` next to `...ExceptWhenCaretAtEol` reads as the rule it expresses.

The code suggests two other approaches, and I am rejecting both. The first is to drop the local and read `IsCursorAtEndOfBuffer` directly inside the expression. That would change behaviour: the font-name comment makes clear the snapshot is deliberate, because later notifications can move the caret. Bold probably depends on the same ordering, since it also clears its one-shot request flag before the check. The second is to pull the whole `apply_to_whole_string` computation into a shared helper. The four copies are not identical, though. The font-name version also looks at `DidTextAreaHaveFocus` in the word-at-insertion-point mode, and the others look only at `RichTextAreaHasFocus`. Merging them would mean handling that difference carefully, and that belongs in its own change. A plain rename keeps the risk close to zero.

The details to check are small. Every read of the old name in each setter has to be updated, both the assignment and its single use in `apply_to_whole_string`, so the code still compiles with no stray reference. The new name must not clash with another local in the same setter body, and it is worth a quick look at each body to confirm that. Using the same name in all four setters is fine because each is its own scope, and the consistency helps anyone comparing them. I am leaving the surrounding logic alone. That includes the odd indentation around the request-flag captures and the missing changeable guard on italic, which the comment already points out.

Nothing outside these setters should need to change, because the identifier is a local and never leaves its method. Nothing else in the project can refer to it.

Since behaviour should be identical, any test should pin down the existing rule, not anything new. With an empty selection and the apply mode set to `IfSelectionIsEmptyThenApplyToEntireStringExceptWhenCaretAtEol`, setting bold, italic, underline or the font name with the caret at the end of the buffer should not apply to the whole string. With the caret elsewhere, it should. If the fixture can move the caret from a property-changed handler during the setter, a second case should confirm that the decision still follows the position captured at entry.